The edit-state enum `TypPraceSDatyEnum` has several names for the same state: creating is Pridavani, Novy, Nova or Vytvoreni, and viewing is PrvotniZapis or Existujici. Forms disagree on which names they check, which invites mistakes. The new-entry button on this form should use the single agreed set of state names.

In `PriAktualizaciMenu`, `tlacitkoNovyZapis` is enabled only when `StavEditace` is `Pridavani` or `Editace`. `tlacitkoNovyZapis_Clicked` repeats the same check before touching `Doklad`. Other forms test the same meaning with `Novy`, `Nova` or `Vytvoreni` for creation, and with `PrvotniZapis` or `Existujici` for viewing. The enum is being reduced to one name per state: `Zalozeni` for creating, `Oprava` for editing and `Zobrazeni` for viewing. This form has to move to `Zalozeni` and `Oprava` together with the rest.

The button guard and the click guard must stay identical, so I update both in the same way. I keep the null check on `tlacitkoNovyZapis` and the `Doklad != null` check as they are. The other forms being migrated, plus any remaining users of the old names, probably need the same edit before the old members can be dropped.

A test should check three things:
- the button is enabled while creating or editing,
- it is disabled in view mode,
- in view mode the click handler does nothing.